When a token's text also appears earlier in the line, the wrong occurrence in fullLine gets picked. This happens in particular when an earlier token is identical or starts with the same text, so the edit lands on the wrong place in the line. Earlier tokens that contain the text anywhere, including at their start, should count toward the occurrence index.

To find a token's spot in fullLine, the code counts earlier tokens that contain oldTokenValue. It then uses that count as `repetitions` to choose which match in the line belongs to the current token. The inclusion test checks `IndexOf(...) > 0`, so it only counts matches past the first character. An earlier token that equals the text, or starts with it, is skipped. That leaves `repetitions` too low and points at an earlier match than the real one. The fix is to use `>= 0`, so any containment counts, and to update the comment to match.

Counting once per containing token is still an approximation. An earlier token that holds the text twice adds only one. Whether that matters, and how `idx` walks `repetitions` matches, still needs a look further down. A test should cover a line with two identical tokens, a line where an earlier token starts with the target text, and a case with the text in the middle, which should behave as before.